In the update-check code of VallaNo.Services, the command-line string that is passed to the external updater is held in a variable called `temporary`. That name says nothing about what the string is, which makes the launch code harder to read and maintain. It should be renamed to describe its role, with no change in behaviour.

At present the code builds one string with string.Format. It holds thisVersion, releaseVersion and updateURL unquoted, then updateURLs, CurrentDirectory and vallaNoexe each in double quotes. That string goes straight into the ProcessStartInfo constructor as the second argument, next to updaterExe. The only flaw is that it lives in a local named `temporary`. The value is really the updater's argument list, and the vague name makes a reader wonder whether it is some scratch value that gets changed later.

I'll rename it to `arguments`, which matches the parameter it fills in ProcessStartInfo. The format string, its placeholders and the values passed in stay exactly as they are. The variable is only used in the constructor call right after it, so that is the one other place to update. A local rename cannot affect anything outside this method. No new test is needed, but any existing check on the updater's command line should still see the same string.